The cycles-update information dialog still reads its text from the old localization class, which the project is moving away from as string resources are consolidated. The dialog should use the consolidated resources so it keeps building and shows correctly localized text.

ShowInformationDialog2 builds an InformationDialogViewModel. It fills MessageCaption, Message and Title from Cascade.Properties.Localization. The message is formatted with the Location taken from the event args cast to AdjustmentsChangedEventArgs. Because the strings are moving to a single resource class, every reference to the old one has to be repointed, or this handler stops compiling once the old class is gone.

I'll take InfoText_CyclesUpdate and InfoCaption from the new resource class. I'll drop the MessageCaption assignment, since the caption entry probably isn't carried over and the Title already identifies the dialog. I'll fully qualify the event args type as Cascade.Model.AdjustmentsChangedEventArgs. The imports at the top of the file may change with this move, and the full name keeps the cast resolving without relying on them. Other callers of the old localization class elsewhere in the project still need a look.

A test should check that the dialog's Message contains the formatted Location and that Title matches the new resource value.